The case labels in the generated field-dispatch switches of this message class are wrapped in redundant parentheses, such as `case (1):` and `case (6):`, in every switch that routes a field id to its field. This is noisy and out of step with normal C# style. It also reads as if the label were a computed expression when it is a plain integer literal. I want these labels written as bare integer literals everywhere in the file, with no change in which field each id resolves to, so the generated code is easier to read and review.

This file has several switch statements that route a numeric field id to the matching member. Examples are the getter that fills `fieldValue` and returns a `...FieldSpecified` flag, the setter that casts `fieldValue` to `String`, the method that builds `XmlManagedMsg.Fdef` descriptors, and the attribute lookup that switches on `attributeName`. Each one switches on some selector and has case labels written as `case (1):`, `case (3):`, `case (5):`, `case (6):` and `case (7):`. The comment about three ids ending in 6 (13986786, 3507196, 11137556) suggests the selector is probably the last decimal digit of the id. Inside each case the code still compares `fieldId` against the full id before acting.

The parentheses have no effect on meaning. C# evaluates `(1)` as the constant 1, so the compiled switch is the same either way. The only problem is readability. The parentheses make the labels look like computed expressions, and they differ from the bare-literal style the rest of a C# codebase would normally use. There is no functional bug to fix. The goal is purely cosmetic and mechanical.

I will drop the parentheses from every case label in every switch in this file and leave everything else as it is. That includes the odd `default: break;` placed first, the parenthesised `if (  (fieldId == ...))` conditions, and the indentation. Reformatting those would be tempting, but it would widen the edit and make it harder to verify that no dispatch logic moved. The `if` conditions could also use the same cleanup, but they are not part of this request. I am keeping the scope to case labels so the review stays trivial.

Since this looks like output from a code generator, the lasting fix probably belongs in the template that emits these labels. Otherwise the next regeneration will bring the parentheses back. Other message classes produced by the same generator are likely to have the same pattern, and they would need the same treatment. Someone still needs to check where the template lives and which sibling files share it.

For edge cases, I need to make sure that every `case (n):` across all four switches gets converted. I also need to make sure the set of labels stays exactly 1, 3, 5, 6 and 7 in each switch, so that no label is accidentally merged or dropped. That matters most in the case-6 branch, because it tests three different ids in sequence. The `break`, `return false` and `return ...FieldSpecified` fall-out paths must stay in the same places, since C# forbids fall-through and would reject a misplaced edit at compile time anyway.

Behaviour should not change, so the useful test is a round-trip check. For each of the known ids (6242711, 16304203, 2551195, 13986786, 3507196, 11137556, 3050537), the test sets a value through the setter and reads it back through the getter. It also confirms that the descriptor method returns an `Fdef` with the expected name, and that an id not in this set returns false or no descriptor. If such a test already exists, it should pass unchanged both before and after the edit. A successful compile plus that test is enough to show the cleanup is purely syntactic.